When the parameter list is reset, the old ParameterRecordModel objects are only unsubscribed from PropertyChanged. They are never released, so whatever they hold lingers after the collection is emptied and refilled. Discarded parameter record models should be fully cleaned up when they are thrown away.

The reset loop walks _parameterRecordModels and detaches ParameterRecordModel_PropertyChanged from each item. Then it clears that same collection instance and clears Instance.ParameterModels. The comment says outright that these models are only unsubscribed, not disposed. ParameterRecordModel is disposable, so every reset leaves behind objects whose resources are never released, probably including their own subscriptions or other handles. The fix is to call Dispose on each model inside the existing loop, right after unsubscribing and before Clear. The old comment about unsubscribing only also needs rewording.

I keep the in-place Clear and do not swap in a new collection, because bindings depend on seeing Clear and Add notifications on the same instance. Disposing before Clear means a binding reacting to Clear might still touch a disposed item. That needs a look, and so does anything else that might still hold these records. A test should confirm that a reset disposes every old record and that the collection instance stays the same.